The main MDI form keeps the menu entries that plug-ins register, one collection per menu: File, Analysis, Interval, Wizard and Help. These collections have two-letter names that say nothing about what they hold. Someone reading the registration code or the click handling has to trace each one to learn which menu it serves, and the comments have to explain the mapping. Please give these collections names that say which plug-in menu each holds. Nothing the user sees should change: the same menus, separators, duplicate-key errors and click behaviour.

The plug-in registration switch in AddPlugInMenuEntry branches on menuEntry.Category. Each branch lazily creates a StringObjectDictionary and throws BaseArgumentOutOfRangeException when the key is already present. It then adds the entry and picks the popup tool to insert into. The collections are au for File, av for PlugInAnalysisMenu, aw for PlugInIntervalMenu, ax for PlugInWizardMenu and ay for Help. For Analysis and Help, the count of the collection also decides popupToolSepQ: the first entry, when Count equals 1, asks for a separator. Elsewhere, the click handling looks up File entries in au and Help entries in ay with GetByKey. Its comments have to spell out which letter belongs to which menu.

Nothing is broken. The trouble is that the names are unclear, and that makes every branch harder to check. A mix-up such as using av where aw was meant would compile and look plausible. I will rename the fields to mFilePlugInEntries, mAnalysisPlugInEntries, mIntervalPlugInEntries, mWizardPlugInEntries and mHelpPlugInEntries. That follows the m-prefix convention the form already uses for mMenuToolbar.

The repetition suggests a bigger refactor. Each branch has the same create, check and add sequence, so one helper or a dictionary keyed by MenuCategories could replace the five fields. I am not doing that here. The branches are not quite the same: the Analysis branch passes MDIParent_ToolBase_AnalysisMenu as the parameter text of the exception, while the others pass MDIParentForm_Parameter_Item. Each branch also looks up its popup tool and checks SubCategory in its own way. A helper would need extra parameters, and the review would be about changed behaviour rather than names. A pure rename keeps every condition, resource key and exception the same, so it can be checked by reading.

Beyond the switch, the field declarations have to change too. They probably sit in this form's field block or in another part of a partial class, and I still need to find them. The click handler needs its au and ay references and its comments updated, so they name the new fields instead of the letters. I will search the project for any other use of these five fields. That includes teardown, enable or disable logic, and anything that enumerates plug-in entries. Because the fields are private, the compiler will flag any reference I miss. The one thing it cannot catch is something that reaches the fields by name through reflection or text. I don't expect that, but I'll search for the old names as strings to be sure.

The edge cases all stay as they are. A collection is created only on the first registration for its menu. A duplicate key on a later registration throws with the same resource text as before. The separator flag still depends on the count after the Add. The click lookup still returns false when the collection is null or the key is unknown. No ordering changes, because each statement keeps its place and only the identifier changes.

Tests should pin this behaviour down, not the names. Registering two entries with the same key in one category should throw BaseArgumentOutOfRangeException. The first Analysis or Help entry should set the separator flag, and the second should not. A File or Help plug-in entry should be found by its key in the click path. If those pass before and after the rename, the rename left behaviour alone.